The window classes are being reworked, and the command window's constructor now wants one more boolean argument. The party screen's nine-entry command menu has to be built against that constructor. Without it the screen stops compiling. The menu should look and behave as it does today.

In `Initialize`, the party screen builds `partyCommandWindow` as a `WindowCommand`. It passes position and size values, one column, nine rows, and the list from "Units" through "Rename". It then calls `Initialize` on it before the entry gating, which depends only on the party. Other places are being adjusted in the same pass: draws use an inherited `z` rather than `Window.z`, `GenerateCharacter` takes an extra argument, and `GetDirection8` now needs an int cast. `WindowCommand` has likewise grown a trailing boolean, and this call site no longer matches it.

I could give that parameter a default value instead, but I prefer each caller to state the choice. That way no menu silently picks up new behaviour. I pass `false`. I expect this keeps the party menu as it was, though I still need to check in `WindowCommand` exactly what the flag toggles. Other `WindowCommand` call sites probably need the same update. A test should open the party screen and check that the nine entries appear in order and that gating still enables and disables them correctly.